When building a new field from a subfield pattern with escaping on, two things go wrong. A source field with an empty subfield, such as "$$", makes the build throw. Transforms like substring or trim on a chosen subfield are ignored. Records with empty subfields should be processed, and the transforms should be applied before escaping.

Today the subfield loop splits the line on "$" and compares sArray[j].Substring(0, 1) against the subfield code for every piece after index 0. An empty piece from "$$" makes Substring throw. The fix is to skip pieces of zero length before comparing, so the empty subfield is passed over and the real $c after it still matches. In escaped mode, data_part is escaped directly and the transform chain on proxyparam is dropped. I plan to follow the whole-field path: escape unchanged when proxyparam has no ".", otherwise run PreProcessString first and then escape the result.

Applying transforms exposes parsing bugs. The substring branch looks for "\")." but substring takes unquoted numbers, so it should end at the first ")." and its length arithmetic needs to change to match. The find branch measures from the first "\")." in the whole string rather than the one after ".find", so that index should start from ".find". The test should cover a "$$" record, a substring-then-trim chain, escaped spaces, and a record whose $c is missing, which should leave an empty value.